Resolving InstallationReadyPageViewModel by its interface and by its concrete class currently gives two different objects. The same happens with ConnectionReadyPageViewModel. State set through one reference is invisible through the other. Each should be a single shared instance, whichever way it is requested.

The concrete singletons for InstallationReadyPageViewModel and ConnectionReadyPageViewModel are probably registered earlier in this method. The registration code's own comment explains why that still leaves two objects. Each interface is registered with AddSingleton<IInstallationReadyPageViewModel, InstallationReadyPageViewModel> and AddSingleton<IConnectionReadyPageViewModel, ConnectionReadyPageViewModel>. Those lines tell the container to build its own instance for each interface. So a page that takes the concrete type and a service that takes the interface end up with separate singletons, and their state drifts apart. The fix is to register each interface with a factory that calls sp.GetRequiredService on the concrete type. The interface then returns the instance the concrete registration already owns, with no second construction. I'm not switching everyone to inject the interface only, because that would touch every consumer.

The factory needs the concrete registration to exist. Otherwise GetRequiredService throws, so I should confirm both concrete types really are registered. IProgressDialogViewModel keeps its current mapping. Another module registration has the same duplicate pattern and needs the same correction. A test should resolve each interface and its concrete type from one provider and check that both references are the same object.